The end-to-end test for the scheduled event screen checks the event list row, the rewards tab and the ranking, but not the goals tab the screen opens on. That tab is what players see first: a progress bar of their points against the milestones, the points each trained unit is worth, each milestone's reward and the top-rank reward. A regression there would go unnoticed. The test should pin down that content. It should use a score that sits between milestones rather than past all of them, so the bar's position means something.

Today the test registers a second player with 120 points in the running event. The player trains ten rovers at 20 points each, giving 200. It then checks the list row shows "#1" and "200 points", presses the row's expanding button, and checks the "Ends in" header. Next it waits for three ScheduledEventRankingRewardEntry objects without selecting a tab. Finally it opens the ranking and expects 200 for the player and 120 for the second player. Nothing looks at the ScheduledEventGoalsTab, even though the screen opens on it.

The first thing I notice is the score. The milestone thresholds in this balancing are 25, 75 and 155, so 200 points clears every one of them. A bar past its last milestone only proves it is full. It would not catch a bar that clamps wrongly, or one that puts the current amount against the wrong threshold. I want the player between milestones. Five rovers give 100, which sits between 75 and 155. The second player drops from 120 to 60 so the ranking order stays the same, with the player first, and the second player stays below the player. Every place that repeats these numbers has to follow: the comment about training, the recruitment quantity, the "100 points" row label, and the ranking rows "100" and "60".

For the goals tab, I wait until it is shown and has six OneTimeRewardEntry children before I assert anything. Content fills in asynchronously, so asserting early would make the test flaky. Six matches the reward items in the milestone and rank sets I expect: one, one, two and two. The tab buttons should read "Goals" and "Rewards" in that order. The bar's model should hold CurrentAmount 100 and thresholds 25, 75 and 155. I read the model rather than pixel widths, because the model is what the screen is built from and it is stable.

The points list, ScheduledEventPointsList, should show each counted unit with its value: Rifleman x1 for x10 points, and Rover x1 for x20 points. This also confirms the 20-per-rover figure the scoring relies on. The ScheduledEventSet labels should list, in order, each milestone's points with its rewards. Then comes the "#1" set with Gems x100 and the metal pack x2. Flattening all labels into one ordered array checks the text and the order together. That matters because the display order is part of what players read.

With the screen now opening on goals, I no longer assume the rewards content is present without a click. Before waiting for the ranking reward entries, I press the second ScreenTabButton through its ExpandingButton, the way a player would. The existing wait for three entries and the assertion on their labels stay as they are. The action bar button that leads to the ranking also stays.

The edge I watch is the bar label filter on the list row. It already excludes labels under MilestoneProgressbar, so changing the score does not disturb it. Formatting such as "Metal pack (1,000 metal)" depends on the balancing's item names and number grouping, so the expected strings must match the localisation exactly. The rest of the test is untouched: the go button and the training-grounds focus do not depend on the point total.